GetSchemaSet in the InfoPath helpers opens mySchema.xsd from the form template package and never closes the stream. Each call leaves a stream open, which can hold on to package resources for the form's lifetime. The stream should be released once the schema has been read.

Right now GetSchemaSet passes the result of form.Template.OpenFileFromPackage("mySchema.xsd") straight into XmlSchema.Read, inline, so nothing holds a reference to dispose it. XmlSchema.Read does not close the stream it is given, so the stream stays open until the garbage collector finalizes it, if it ever does. If the schema set is built repeatedly, those open handles pile up.

The simplest fix is to assign the stream to a local inside a using block, read the schema within it, and keep the schema reference outside so the rest of the method can add and compile it. XmlSchema.Read builds the whole object model up front, so nothing needs the stream after Read returns. The using block also closes the stream when Read throws on a bad schema. Stream needs System.IO in scope, so I still need to check the file's using directives. A test should call the method and confirm that the schema set still compiles and the stream ends up disposed.